The dock manager code still reaches the container's root element through `MainUIElement` and calls some `UltraDockManager` helpers in the wrong static or instance form. It should consistently use `ControlElement` and call each helper the way it is now declared. New dock areas must still get their element created, and unreferenced-area cleanup must work as before.

When a dock area is created, the code reads `dockArea.Container.MainUIElement` into a variable it never uses. The read exists only to force the element to be built. Elsewhere, the drag code captures the mouse on `DragPaneControl.MainUIElement`. I'm moving both to `ControlElement`, and the touch in the create path should stay a plain read. I still need to check that `ControlElement` builds the element on first access the way `MainUIElement` did. If it doesn't, freshly created containers could be laid out without an element, and capture during a pane drag could fail.

The cleanup loop calls `UltraDockManager.FindPaneWithCriteria(dockArea, paneOwnerCriteria)` through the class name. That method is probably becoming an instance member, so I'll call it through `this`. Going the other way, `ResetCursorPosition` is now called statically in the tooltip code. I should check every other caller of both methods.

The guard stays unchanged. A dock area whose `Manager` is null is never searched, so it is always removed. Tests should pin three things: creating a dock area leaves its container with a built element; areas holding a matching pane survive `RemoveUnreferencedDockAreas`; and manager-less areas are dropped.